The shared test trees have no case where a navigator reaches a leaf through a subscripted block, such as r[i].c, so its position depends on an array subscript. Unbinding and moving up from such positions cannot be tested. A small reusable tree that gives this shape is needed.

The helper class already builds fixed trees for the tests, for example the one that Bound() binds to 0x1234 in a new context. None of them puts a subscripted vertex above a leaf. I want to pin down two behaviours. First, a navigator built straight on the vertex, with no ancestry, should be able to unbind the only binding made through r[0].c. Once that binding is gone, a second unbind should report nothing left. Second, a MoveUp from r[1].c to r, followed by MoveToFirstChild, should drop the old ancestry, so a bind lands where a fresh read of r[1].c sees it.

I'll add one static builder next to the existing ones rather than building the tree inline in each test, since both the navigation test and the binding test need it. I'll keep it minimal. The root is 8 bits. r has Size 2, Offset 0 and Subscripts "1:0", and holds a 2-bit c at offset 0. Widths stay small, so values such as 0x1 and 0x3 read back directly. The doc comment spells out the shape.